Printed reports in the app are losing text: glyphs that overhang their layout rectangle are clipped, so characters at cell edges get shaved off and descenders or tall characters get cut. Printed and previewed output should show every glyph in full across all report printouts.

In this print class, two report layouts build a StringFormat named mystringformat. The first uses near alignment and no trimming, and the second uses centered alignment with ellipsis trimming. Neither sets FormatFlags, so GDI+ clips drawn text to the layout rectangle. With rows and cells sized tightly to their content, glyph overhang and line spacing push parts of characters past the rectangle, and they get cut. I plan to add StringFormatFlags.NoClip to both formats and leave alignment and trimming alone. Making the rectangles bigger is the other option the layout code invites, but that would move row heights and pagination everywhere.

NoClip does not change wrapping or trimming. The ellipsis in the second format should still apply, so text that is truly too long still gets shortened and does not run into the next cell. The other printing classes need the same flag OR'd into their existing flags, such as NoWrap and LineLimit. The StockReportControl comment about LineLimit keeping each cell on a single line still has to hold there. A test should draw a string with descenders into a tight rectangle, check that its pixels go past the bottom edge, and check that a long string still ends in an ellipsis.